The MC-protocol PLC channel misbehaves at the edges of a connection. When the PLC refuses the TCP connection, the channel still reports itself connected and starts polling. Calling Close after a failed Connect can throw. Close also leaves the TCP client open, so the PLC side keeps seeing the client. Reads that fail without throwing are still counted as successes. The channel should report a refused connection as disconnected, close cleanly in every state, release the connection on Close, and count only real successes.

Today Close only calls m_KeepCommunicate.Abort(). If Connect never started the poll thread, that field is probably null and Close throws. The TCP client is never closed, so the peer keeps the connection. IsConnected also stays as it was. In Connect, a refused connection still completes the async wait, and nothing calls EndConnect. So the branch that starts the poll thread and sets IsConnected = true runs even though no connection exists. The read path increments m_nSuccessTimes after the try block no matter what func_ReadBlock_Register returned. That means a missing or unparseable reply counts as a success.

I'll have Close set IsConnected false first. Then, under m_locker, it closes the client if it exists and aborts the thread if it exists. Holding the lock means no send or receive is in progress when the thread stops. Closing the socket before the abort matters because the poll thread can call Close itself, and aborting itself ends Close at that point. In Connect I'll call EndConnect before starting the thread, so a refusal throws. A SocketException catch then closes the client, clears IsConnected and reports false through ConnectStatusChange. For reads, a return of 0 counts as a success. Any other result, while connected, goes to GetDataFailed, just like a thrown failure. When not connected, the -1 result and the zeros it leaves are accepted without complaint.

The sibling channels need the same Close treatment. Tests should pin down the following. Connecting to a port where nothing listens reports exactly one false and leaves IsConnected false. ReadParamList still returns zeros after that. Close succeeds after a failed Connect. After a successful connection, Close makes the server's client count drop.